Converting a system variable's value to a string, integer, double or date currently takes a static call on the helper class, with the variable passed as the first argument. That reads badly at call sites such as the new element-drawing code, where the conversions are chained beside other member calls. I'd like to call these conversions directly on a `SystemVar` value, for example `variable.ToInteger(context, handler)`. Existing static calls must keep compiling and behaving exactly as they do now, including null results and how each conversion treats the handler's value.

`ToString`, `ToInteger`, `ToDouble` and `ToDateTime` are public static methods that take the `SystemVar`, a `CallingContext` and a handler delegate. Each one calls the handler and converts what it returns. `ToString` returns null for a null result and otherwise uses `Convert.ToString`. `ToDateTime` casts the result to `DateTime?` rather than converting it, so a handler must return a `DateTime` or null. The only problem is how callers have to write the call.

The smallest fix is to add `this` to the first parameter of each method, which makes them extension methods. I prefer this to adding instance methods on `SystemVar`, because the conversion logic stays in one place next to the other overloads. Adding `this` does not change the bodies, and a static call still binds to the same method, so existing callers are unaffected. Extension methods require the containing class to be a non-generic, non-nested static class. I still need to check that before relying on this. The `ToString` name needs care. `variable.ToString(context, handler)` only reaches the extension if `SystemVar` has no instance `ToString` overload that can take those arguments. `object.ToString()` takes no parameters, so it should not compete, but any overloads on `SystemVar` itself still need a look. Calling the extension on a null variable does not throw at the call itself; the null reaches the handler, as it does today.

Tests should check that the extension form and the static form give the same result for each type. They should cover a null handler result and the `ToDateTime` cast rejecting a non-date value. One test should confirm that `variable.ToString(context, handler)` runs the handler.